The article administration code-behind (document limits, document upload permission, language lists) calls GetPermissions2() and GetLocales2(). Other partial files of the same admin class are being brought back to the plain GetPermissions() and GetLocales() accessors. This file should do the same, so that every part of the article editor reads permissions and locales through one consistent API. Document limit checks, the add-existing-document permission check and the language list shown in the editor should behave as before.

In this file, document handling reads permissions through GetPermissions2(). That covers binding article documents, re-applying the limit after document temps are set, the permission check in lbRecurringEventAddExistingDocument_Click, and refreshing the recurring-event limit after gvRecurringEventDocuments is rebound. The DocumentLimit value drives whether ApplyDocumentLimit or UpdateDocumentLimitState runs. Filling lbLanguages in the grid iterates GetLocales2().Values and skips PortalSettings.DefaultLanguage. The sibling partial files are switching to GetPermissions() and GetLocales(). If this file keeps the "2" variants, the class mixes two accessors for the same data. It probably stops compiling if those members are renamed or dropped elsewhere in the wider change. That still needs a look.

The fix is a straight rename at each call site. I keep the surrounding logic as it is: the null checks on docLimit and the IsArticleEditMode guard stay unchanged. I am not caching the permissions object in a local variable, even though GetPermissions() is called repeatedly. That would be a separate refactor, and the other files keep the repeated calls too. The one edge case is whether GetPermissions() returns the same shape, with nullable DocumentLimit and a boolean DocumentUpload, as the old accessor. It also has to be cheap to call repeatedly. I need to confirm both against its definition. Likewise GetLocales() must return a dictionary whose Values expose Code.

Beyond this file, I should search the project for any leftover GetPermissions2 or GetLocales2 callers before touching their declarations. A test should check three things. First, document limits still hide the add-document controls once the count reaches the limit. Second, the add-existing-document action is still refused when DocumentUpload is false. Third, the language list still excludes the portal default language.